The Form 18 generate test builds its saved answers directly through the business layer and then opens the form by ID, the way the chooser's Update does. Because of that, it never checks that what a user types into the screen is actually saved. It should go through the real screen instead. Launch Form 18 from the main window, enter a date and a house name, save through the screen's own save routine, and confirm the answer reaches the database before the layout is generated.

Right now the test builds a Form18_BLL and adds two Data_Form18 rows, element 006 with a date converted through UtilHelper.DateToNumber and element 018 with "Acme House". It adds an empty Form18_2 entry, calls Insert and asserts the returned id is positive. Then it creates frm_Form18 by hand, calls Sendoption with that id and shows it under Main. That tests how the form loads a saved record. It skips the screen's own save path entirely, so a broken mapping from dtp_006 or txt_018 to element names would go unnoticed.

I want the test to start the form the way a user does, with Launch(Main, "ITRRIT_Form18") and then Opened(Of frm_Form18)(). I'll set dtp_006 to 2020-05-01 and mark it Checked, since an unchecked picker probably isn't saved. I'll also type "Acme House" into txt_018. Clicking the Save button isn't workable, because its check (aaqq) only passes on a hidden value. So I'll call the private SaveData through reflection with NonPublic and Instance binding flags. That is the screen's own save routine without the gate in front of it.

After Pump(), I'll query Form18 for a row with ElementName '018' and DataInput 'Acme House', and assert exactly one row. That pins down that the screen really saved the answer. The rest stays as it is: snapshot the Tempfolder directories, choose rad_new and press btn_Generate, so generation still reads the saved answers into the layout. If SaveData gets renamed, the reflection lookup returns Nothing and the test fails loudly, which is acceptable.